The edit-flag enumeration uses different names for the same states across the data classes. In the UserAuth and Address namespaces, the error states are called AddError/UpdateError, AppendWithInvalid/EditedWithInvalid, ErrorAdd/ErrorModify, ErrorDel/ErrorRecovery, Deleted_Error/Error and so on. The normal states vary in the same way, for example Edited, Modify, Update and Edit. This makes the state checks hard to read and easy to get wrong. The goal is one shared vocabulary, so that every class asks the same question in the same words. In this file that means the error checks recognise the unified error states.

In this file, six predicates each switch on their own flag field and return True only for EEditFlag.AddError and EEditFlag.UpdateError. They are IsError, IsServerError, IsServerDetailError, IsServerDownError, IsJobExecutionError and IsExtensionServerError. The other data classes are moving to one set of names at the same time: Appended, Modified, Deleted and Registered for the normal states, and OnError and OnErrorDuplicate for the error states. The old error names here probably no longer match what the rest of the code assigns. If they stay, these checks would drift from the others or stop compiling.

I am keeping the pattern of two error states per check, and simply renaming them to OnError and OnErrorDuplicate in all six places. Every predicate in this file reads its own field but shares the same error meaning, so I change all six the same way. Then no server, job or two-dimensional barcode section is left on the old names.

Some things still need checking. I need to find where these flag fields are set in this class and its callers, because any remaining assignment of AddError or UpdateError must move to the new names. I should also confirm that AddError maps to one of the new states and UpdateError to the other, or note whether that mapping matters at all. The non-error predicates in this file, such as IsEntry, should also be checked for the old normal names.

A test should set each flag field to OnError and then to OnErrorDuplicate and expect True from the matching predicate. Setting it to Registered, Appended or Modified should give False.